When a plant is committed to the server, the plant node itself is not saved. Loading the plant tree back afterwards returns only the child nodes, such as "A" and "Fan", and the "PlantS" node is missing. The plant node should be stored on the server along with the nodes that belong with it.

In the data model's save logic, when the batch being built is for a node of type Plant, a filter decides which nodes go into that same batch. It accepts Unspecified, OpcServer, Cmm, Vc6000 and other types, but not Plant itself. So the plant node is probably never written, and LoadPlantTree on the server returns only "A" and "Fan". The simplest fix is to add SetupNodeType.Plant to that same condition, so the plant is saved in its own batch. That keeps the existing grouping rule instead of creating a separate save path just for the plant. I still need to check that this cannot cause the plant to be written twice, or to be picked up by some other type's batch.

For the test, the commit test that reloads the tree should now expect "A", "Fan" and "PlantS", in sorted order. It should also keep checking that channel "PlantS/5" still loads with the machine name "bearing 5". That confirms the child data is still saved correctly alongside the plant node.